The project is moving off ReactiveUI.Fody. Several view models, AutomationManager among them, still import ReactiveUI.Fody.Helpers and mark properties with [Reactive] even though those properties already have hand-written getters and setters. Those leftover references should go so that the Fody dependency can be dropped without changing how properties notify.

In AutomationManager, IsEnabled and SelectedRoutes both carry [Reactive] and also have explicit backing fields (_isEnabled, _selectedRoutes) with written-out accessors. Under Fody the attribute there is at best redundant. I probably need to check each setter to confirm it calls RaiseAndSetIfChanged, so notification keeps working once the attribute is gone. The only reason the file imports ReactiveUI.Fody.Helpers is for that attribute, so the using can go too.

Elsewhere the project is moving to ReactiveUI.SourceGenerators. I could switch this class to partial and use the generator's [Reactive] on partial properties, the way LedMappedFixture and LineArrangerControlViewModel are being converted. Here the properties already have full bodies, though, and IsEnabled is private. Removing the attribute is the smallest change that cannot alter behaviour. The same cleanup applies to the dialog view models, GridArrangerControlViewModel and AddStripDialogViewModel. A test should check that setting IsEnabled or replacing SelectedRoutes still raises PropertyChanged.